Several failure paths in the add-in misbehave. In shared (non-SDI) editor mode, "save all" or closing Excel writes the one editor's code into every workbook being saved, so each workbook is overwritten with the active workbook's code. A temporary COM add-in whose registry key Excel does not list is never cleaned up. Reconnecting the add-in leaves a stale file-watcher subscription. A deleted UDF folder, or an assembly name without a comma, makes reference building or resolution throw. An editor that fails halfway through construction stays broken. Each case should either fail cleanly or be skipped.

The save hook is the most damaging problem. applicationObject_WorkbookBeforeSave calls saveLast(wb) for every workbook Excel saves. In SDI mode that is probably fine. In shared mode there is only one editor, and it holds the active workbook's code. When Excel saves several workbooks in one go, such as save all or closing Excel, each of them gets that code. I will guard the call so that saveLast runs when _isSDI is set or when wb is applicationObject.ActiveWorkbook. A non-active workbook then keeps whatever code it already has. I considered making saveLast work out which workbook the editor belongs to, but the active-workbook check is the plain statement of the invariant, and a doc comment on the handler will say so. A test should save two workbooks in shared mode and confirm that the non-active one keeps its own code.

The temporary COM add-in registration writes LoadBehavior, FriendlyName and Description. It then calls comAddins.Update() and comAddins.Item(prog) before the try block. If Excel does not list the new key, Item throws outside the try, so the finally that cleans up never runs. I will close the subkey first, which probably ensures the values are flushed before Excel re-reads the list. Then I will move Update and Item inside the try, so a failed lookup is treated like a failed Connect and the cleanup still runs. The Ribbon-side registration has the same shape and gets the same treatment. Nearby registry code that leaves keys open gets using declarations or an explicit Close.

OnDisconnection releases the Excel objects but never detaches watcher_Changed from UdfSourceWatcher.Instance.Changed. The watcher is a singleton that outlives the add-in. When OnLoad attaches the handler again on reconnection, the handler probably ends up subscribed twice and keeps the old instance alive. I will unsubscribe at the start of OnDisconnection. Removing a handler that is not attached is harmless, so no extra check is needed.

GetReferences calls Directory.GetFiles on every entry in UdfFolderSourceArray, and that throws once a configured folder has been deleted. currentDomain_AssemblyResolve already checks that a folder exists before using it. I will apply the same Directory.Exists check here and fix the doc comment, which currently says the method throws. TryResolve builds the probe file name with Substring up to IndexOf(","). A plain simple name with no comma gives -1, and Substring then throws. I will use new AssemblyName(assemblyName).Name for both the .dll and the .exe probes. That parses names with or without version, culture and key. The later full-name comparison is unchanged, so the matching rules, including the case difference between the dll and exe checks, stay as they are. The doc comment loses its note about the throw.

In the editor construction path, the catch shows a message box but leaves codeEditor assigned. The next call then treats the half-built editor as usable. I will set codeEditor to null in the catch so the next request builds it again. I still need to check that the finally block and the caller cope with a null editor after a failure.

Tests should cover these cases. Saving a non-active workbook in shared mode must leave its code intact. GetReferences must return results when one configured folder is missing. TryResolve must handle a bare name such as "Foo" and a fully qualified name alike. A Connect or lookup failure must still remove the registry key. Reconnecting the add-in must leave a single watcher subscription.